Under Mono, typing several commands into the send box on separate lines sends them as one garbled command, because lines there end in a bare newline rather than CRLF. Multi-line input should split into separate commands the same way on Mono as on Windows.

Right now the send handler splits Txt_send.Text only on "\r\n" and uses RemoveEmptyEntries, so blank lines vanish. That matches the Windows multiline TextBox. Under Mono the control apparently ends lines with "\n" alone. The split then finds no separator, so argv2 comes back as a single element holding every line with embedded newlines. It is not empty, so the "Invalid command." check does not catch it, and one malformed command goes out. I want to add "\n" as a second separator rather than normalising the text first. String.Split tries separators in array order at each position, so "\r\n" still matches whole before "\n". No stray "\r" is left behind on Windows.

Edge cases to check: mixed endings, trailing newlines, and lines with only whitespace. A whitespace-only line is not empty, so it survives the split. A test should confirm that input with "\n" endings and input with "\r\n" endings give the same argv2. It should also confirm that blank lines produce no entries.